Each time an ICS2 supporting document is created from the ENS list view, a fresh "ICS2ENS" document class appears, so repeated receipts pile up duplicate classes. One "ICS2ENS" class should be reused across saves, and older "ICS2F50" records should still be picked up.

SetDocumentClass looks up a DocumentClass only by Code "ICS2F50". Its summary says that whichever branch runs, the returned class ends up with Code "ICS2ENS" and Desc "ICS2USSD". So once a legacy "ICS2F50" record is found and renamed, or a new class is created, the stored code is "ICS2ENS". On the next call the lookup for "ICS2F50" finds nothing and the method creates another class. Every save after the first adds a duplicate.

The lookup needs to match either code. I'll use an InOperator over Code with "ICS2ENS" and "ICS2F50" instead of chaining two FindObject calls. That keeps one query and leaves the create and rename branches as they are. If both codes exist in a database, FindObject returns one of them and the other stays put, which probably needs a look later. I'll update the summary to mention both codes. The test should create the supporting document "RCP" twice through ICS2ENSListViewControler, committing each time. It needs an EUR Currency first, then it should assert exactly one "ICS2ENS" DocumentClass exists.